Player progression code writes replicated stat values through Network_-prefixed setters: experience, level, attribute and skill points, and health and mana on level-up. It is unclear what these names are, and the rest of the codebase is moving to assigning the synced fields by their declared names. The player-stats logic should do the same. Gameplay must not change. Experience still clamps and carries over on level-up, points stay capped, level 1 still resets points, and every value still reaches clients. This keeps the code consistent and readable.

Right now every server-side write in the player-stats component goes through a Network_-prefixed member: Network_currentExp, Network_currentLevel, Network_currentAttributePoints, Network_currentSkillPoints, and, on the StatusEntity, Network_currentHealth and Network_currentMana. The reads right next to those writes use the plain fields: _currentExp, _currentLevel and so on. So every line that updates a value names it two ways. It is unclear where the prefixed members come from. They are not how the rest of the project is heading. The status-condition code now describes health and mana simply as SyncVars that only the server writes. The creep code already sets _currentCreepCondition directly.

The fix is to assign the declared fields directly and keep every expression unchanged. The per-frame clamp zeroes _currentExp when it is not positive. It caps attribute and skill points at _currentLevel times the per-level grant from GameManager._current._statLogics, and it raises negatives to zero. Cmd_ApplyAttributePoint decrements _currentAttributePoints after writing the attribute into _syncAttributes. The experience gain adds newExpGain, reads _statStruct._maxExp before OnLevelUp recalculates stats, and subtracts it to carry the leftover over. OnLevelUp bumps the level, adds the points, runs Apply_StatCalculations, and then fills health and mana to the new maxima. The stat setup lifts a non-positive level to 1 and zeroes both point pools at level 1. None of that logic should move. It is purely a change in how the assignment target is named.

I could wrap each field in a hand-written property to keep a single setter entry point. That would add another layer of naming when the goal is fewer names. The status-condition code already treats SyncVar fields as directly assignable on the server, so plain assignment is the consistent choice.

Ordering is the edge case to watch. Several writes are immediately followed by reads of the same field. The exp path sets _currentExp and then compares it against _statStruct._maxExp. Cmd_ApplyAttributePoint and OnLevelUp compute from the current value. The same applies to the Creep damage path's compound -= on _currentHealth, which then checks for death. With direct field assignment, the read sees the new value at once, which is what the code relies on. I also need to confirm that assigning the field on the server still marks it dirty so clients receive it. Otherwise level-ups and health refills would update only on the host.

This is not confined to this file. ProfileDataSender assigns level, exp, class IDs, points, currency, nickname, conditions and every appearance field through the prefixed setters. Creep sets health and mana on spawn, and health alone on falling below the world and on damage. ScriptableSkill reads _syncSelectedEntity and spends mana and health. ScriptableStatusCondition applies flat and percentage deltas. All of these move to the plain names together, and the creep colour call's argument labels need to match that method's parameter names. I should search the whole project for any remaining Network_ references rather than trust memory.

A test should pin down behaviour that a rename could silently break. Gaining enough experience levels the player once and keeps the surplus. Points never exceed level times the per-level grant and never go negative. A character at level 0 or below ends at level 1 with zero points. Level-up refills health and mana to the new maxima. Spending an attribute point costs exactly one. Each of these values should be checked to arrive on a connected client, not just on the server.